In the check that decides whether a task element is connected, the locals `temp1` and `temp2` do not say what they hold. They should be named for what they are: the first static and the first dynamic process call under the task. Readers should not have to trace the calls to see what is being tested.

For an element of type `EElementType.Task`, the code takes the first child of kind `StaticProcessCallElement` and the first of kind `DynamicProcessCallElement` through `GetFirstElement`. It returns true if either one is non-null, so a plain task counts as connected when it has at least one process call of either kind. The names `temp1` and `temp2` hide this. I will rename them `firstStaticProcessCall` and `firstDynamicProcessCall`. I am not inlining the two calls into the return, because the named locals make the intent readable.

This is a rename only. The calls, their order, the null checks and the `||` stay the same, and the branch for dynamic communication tasks further down is untouched. The locals are scoped to this block, so nothing else refers to them. Other misleading names are being fixed elsewhere in the same spirit. A test, if any, only needs to confirm that a task with only static calls, only dynamic calls, or neither still gives true, true and false.